When a ringing line changes state, the socket object log entry written for the state machine result does not name which ring action or transition action was chosen. The entries for the dial-tone state change and for the ring-down state are both affected. Anyone reading the log after a call cannot tell whether the line played ring or rung, or which ring-down action fired. The log should name each of these choices by its case name, for example a "Case" of "PlayRung" or "PlayRing". The call sites should stay as they are.

RingDownTransitionAction is a closed set of union-style cases backed by an internal integer `_tag`. Today each of its 22 cases, from ArConnect through UcidCreate, is exposed as a `public static readonly` field built with `new RingDownTransitionAction(n)`. The tags run from 0 to 21 in declaration order. Its sibling types take a different shape. CrUcid, RingAction and Cr expose their nullary cases as static expression-bodied properties over `_unique_*` backing instances. None of these types marks its cases as union cases in any way.

The log message is produced by serializing an anonymous object through `SocketObjectRecorder.GenerateMessage`. The `"Case":` shape the log should have points to a serializer that treats these types as F# unions. The serializer probably resolves case names through F# reflection, and that looks for `CompilationMapping` with `SourceConstructFlags.UnionCase` and a case index. For a nullary case it probably finds that on the getter method. A plain field has no getter, and a getter with no attribute does not match. So the case is not recognised by name, and the log ends up without the readable case name. That is my reading of the cause. I still need to confirm it against whatever serializer settings the recorder uses.

The fix is to make every case a static property whose getter carries `[CompilationMapping(SourceConstructFlags.UnionCase, n)]`, with `n` equal to the tag that instance is built with. In RingDownTransitionAction I will turn each field into a get-only auto-property with an initializer. That keeps one line per case and keeps the `new RingDownTransitionAction(n)` construction. It also keeps each case a single shared instance, so reference identity is unchanged. I could instead copy the `_unique_*` backing-field pattern the sibling types use, but that would roughly triple the size of a 22-case block for no gain. In CrUcid, RingAction and Cr the backing fields already exist, so I only expand each expression-bodied property into a block so that the attribute can sit on the `get` accessor.

The important edge case is the index. If any attribute index differs from the constructor tag, the serializer would probably label that case with the wrong name, silently. So I will check all 22 pairs in RingDownTransitionAction and each case in the other three types. Switching from a field to a property keeps C# source compatible, because `RingDownTransitionAction.HsStart` reads the same. Anything compiled against the field form, or anything reaching the members by field reflection, would need rebuilding or a look. The `Is*` properties and `Tag` do not change.

I will also check whether other hand-written union types in the project have the same gap. The ones that end up in socket object log entries matter most, because they would show the same missing names.

A test should go through the real logging path. I will build a `SocketObjectRecorder` and pass it `CdtStatePreconditions` that lead `CdtSoParsingService.GetStateChange` under `CloudDialToneStateMachine.Normal` to `CdtState.URing`. Then I serialize that change through `GenerateMessage` and assert the text contains `"Case":"PlayRung"`. Next I take a set of `RingDownStatePreconditions` starting from `RingDownState.Idle`, log the result of `RingDownStateMachine.GetState`, and assert `"Case":"PlayRing"`. Asserting the exact case text, and not just that the message is non-empty, pins down both that cases are recognised and that the indices line up.